When a pill falls off the cube where it was standing, that cube can come back marked as holding a pill. This happens if the cube's Pill flag had already been cleared before the fall. The start cube should always end up with no pill flag after the fall, whatever state it was in, so that later pills, rascals and jump checks see the cube as free.

RemoveOccupancyAfterFall waits one second. It then flips the Pill bit on jumpBehaviour.StartCube.Occupant with an XOR. The existing comment already admits the catch: this only clears the bit if it is still set. If the bit was cleared by some other path first, the XOR sets it again. The cube then stays marked as pill-occupied and nothing is standing on it. The routine's intent is to clear, not to toggle. So I will AND the occupant with the complement of the Pill value. That clears the bit whether or not it was set, and it leaves the Rascal or Bomber bits on the same cube untouched. The NeverEnding branch and the eventHorizonBehaviour after it stay as they are.

A test should pin down two things. First, after a pill has left a cube, that cube's Occupant no longer has the Pill bit. Second, this holds even when the bit was already clear before the fall finishes. Other XOR toggles of the occupant elsewhere probably deserve the same look.